The selection screen throws a NullReferenceException when a person in the list has no SELECTION record matching their identification number and typeAcc. Those people should instead be handled like ones who have not agreed to enlist, so the screen keeps working.

Inside the loop, user1 comes from a FirstOrDefault lookup on SELECTIONs, filtered by IDENTIFICATIONNUMBER and PERSONTYPE == typeAcc. It reads user1.AGREEIN right away, so any person with no matching row crashes the loop. That probably happens when the combo's person type and typeAcc disagree, as the existing comment hints.

The plan is to guard the first branch with user1 != null, so a missing record never counts as a request to join ("ร้องขอเข้ากองประจำการ"). I also add user1 == null as the first test in the else-if, so a missing record goes down the same path as AGREEIN 'N' or null. That path checks NOTED for the deferment text. I prefer this to skipping the person with continue, because that would silently drop them from the results. It also keeps the ggg counter unchanged for them. The redundant AGREEIN != null checks can stay as they are. A test should cover a person with no matching SELECTION row and confirm they follow the not-agreed path without throwing. It should also confirm ggg does not increase.